The scale module needs one shared way to reach its own SQLite database, Scale.db under the local app-data folder. Services should get that access through the container instead of wiring it up themselves, so that scale data can be read and written consistently.

The module's RegisterTypes sets up DataManager and BarcodeScaleService as singletons, with IBarcodeScaleService resolving to that same service instance. The database helper for Scale.db is a new class in Scales.Main.Data. Some consumer, probably DataManager or BarcodeScaleService, will want it injected. I register it as a singleton because it holds no per-call state. The connection string is static, and every method opens and disposes its own SqliteConnection, so one shared instance is fine. The name DBHelper could clash with a same-named type in another imported namespace (probably the Cashier side), so I pin it with a using alias to Scales.Main.Data.DBHelper. The other file that uses it gets the same alias.

Registration order does not matter to the container. Still, I put it before DataManager so the dependency reads first. A test should check that resolving DBHelper from the container returns the Scales.Main.Data type and gives the same instance on repeated resolves.